On the product screen, typing anything that is not a number into the Box or Unit field and saving crashes with an unhandled conversion error. The same happens with a field holding only spaces. Users should instead get a clear message naming the bad field, with the cursor placed back in it. A blank field should still count as zero.

There is a second problem. After a product is saved and reloaded, and when a manufacturer's list or a manufacturer name is fetched again, the old rows stay in the tables and the new ones pile up on top. Each load should show only the rows it just fetched.

Today the routine that gathers the product fields reads Box with Convert.ToDecimal and Unit with Convert.ToInt32. It does this whenever the raw text is not empty. The emptiness check uses the untrimmed text, so a value like a single space gets past it, is trimmed to an empty string and makes Convert throw. Letters throw a FormatException too. Nothing catches either error, so the form fails partway through.

I want each field checked where it is read. I'll use decimal.TryParse and int.TryParse on the trimmed text. If a non-blank value fails to parse, I show "Box Should Be A Number." or "Unit Should Be A Number.", put focus back on that textbox and return before anything further happens. TryParse is a better fit than wrapping everything in try/catch, because it says which field is wrong and needs no exception handling. A blank or spaces-only field skips the parse and keeps the default of 0, which is what an empty field meant before.

The second problem comes from SqlDataAdapter.Fill. Fill adds to a DataTable that already holds rows, and these tables probably have no primary key to merge on. After the save, the reload for sysprdGlobal fills dtStkPrd, and the code then checks Rows.Count > 0 and probably reads the first row. That row may be a stale one from an earlier load. The manufacturer lookup has the same issue: it refills dtLoginCompMfg from MfgMast on every call and then selects by mfgid, so the table grows with duplicate rows each time. I'll call Clear() on each table just before Fill and update the comment above the reload to match. The menu handler in the other form that loads a manufacturer's products into dtStkPrd needs the same Clear() and doc comment change. The other Fill calls in this form probably deserve a look for the same pattern.

Tests should check four things. First, a non-numeric Box or Unit shows the message, moves focus to that field and saves nothing. Second, blank or spaces-only values give 0. Third, after a save, dtStkPrd holds exactly the reloaded row. Fourth, repeated manufacturer lookups leave dtLoginCompMfg at the same row count instead of growing.